The sun's per-frame day-cycle update computes a local intensity-style value in several branches, but nothing uses it. It makes the update look like it drives a brightness ramp when it doesn't, and one of its formulas looks wrong, which invites confusion. Please remove this dead calculation so the code shows only what actually happens. Day/night states, fades and sun rotation must behave exactly as before.

In the update, `num` starts at 1, is set to 1 again in the sunset branch, and gets `Mathf.Clamp01` expressions in the sunrise and late-day branches. The only thing after that logic is `sunAxis.Rotate`, which uses `dayLong` and `Time.deltaTime`, not `num`. I still need to read the rest of the method to confirm nothing else touches `num`. If nothing does, it is a leftover. The late-day expression multiplies by 50 outside the clamp, which probably isn't what was meant, but since the value goes nowhere, fixing the formula would only polish dead code.

Deleting the declaration and all three assignments is safe because `Mathf.Clamp01` has no side effects. Nothing else moves: the thresholds (0.15, 0.17, 0.65, 0.67), the `state` assignments, the `isNight` toggles and the `FadeNight`/`FadeDay` coroutine starts all stay as they are. This fits the nearby cleanups that rename generic locals like `component` to `tree`, `rock` and `creep`. A test should check that `state` and the fade coroutines still fire at the same day fractions, and that the sun rotates the same per frame.